In the installer wizard's web site port list, clicking the delete cell sometimes removes the wrong port, or a different port gets put back in the entry box. This seems to happen once the grid order no longer matches the underlying table's order. Moving the mouse over the column header of the delete column can also throw. Deleting should always act on the port row the user clicked, and hovering headers should be harmless.

The delete handler currently uses e.RowIndex as an index into webSitePortsTable.Rows. It uses that index both to copy the "Port" value back into webSitePortEntry and to call Delete. A DataGridView row index is a position in the grid's view, not in the DataTable. After a sort, or once earlier rows are marked deleted, the two indexes diverge. The table can still hold deleted rows that the bound view hides, so the wrong port is removed. Reading "Port" from an already-deleted row would probably throw too. The fix is to resolve the clicked grid row through its DataBoundItem, a DataRowView, and use its Row for the read and the Delete. Keeping a separate index map in sync would be brittle, so I prefer this.

The CellMouseEnter and CellMouseLeave handlers check only the column index. The header cell reports a RowIndex of -1, so indexing Rows[-1] fails. Adding a guard for e.RowIndex >= 0 fixes that. A test should sort or delete an earlier row first, then delete a later row and confirm that port is the one removed and echoed into the entry box. It should also confirm that hovering the delete column's header does not throw.